The TFTP server is fragile under real use. One malformed or unreadable request on the listening socket throws out of the receive callback, and the server stops accepting new requests. Connections whose transfers have ended, or whose clients have gone quiet, pile up in the connection list and keep their sockets. The cleanup that is meant to prune them skips entries and races with incoming requests. The server should keep listening whatever arrives, and it should reliably drop and release connections that are no longer in use.

Right now ServerReceive_Callback calls EndReceive and TFTPPacket.FromBytes with nothing around them. A socket error or a garbage datagram throws before BeginReceive is called again, and the listener goes silent for good. I will wrap the parse and the dispatch in a try/catch that drops the bad request. Re-arming BeginReceive stays outside the try so that it always runs. Nothing is worth reporting for a single bad request, so the catch leaves a comment only.

CleanupTimer_Callback has two faults. It calls RemoveAt(i) inside a forward loop, so the element that moves into slot i is never checked. It also runs on a timer thread while the receive callback adds to the same List, which is not thread-safe. I will decrement the index on removal. I prefer that to looping backwards because it leaves the loop shape alone. Both sides will lock _Connections so that adds and removals are serialized. Removing a closed connection is not enough either, because its UdpClient would stay open. The connection base class gains a Close() that clears _IsOpen and closes the socket, and cleanup calls it before removing the entry. IsOpen now also goes false after 30 seconds with nothing sent, so abandoned transfers get reaped as well. Because the socket is now closed under a pending receive, the connection's receive callback has to return on ObjectDisposedException and not re-arm.

A test should send a malformed packet to the server and then a valid request, and check that the transfer still completes. It should also check that several stale connections get removed in a single cleanup pass, including ones that sit next to each other in the list.